The ID code format and memory settings properties read poorly. Each bitfield setter names its local value "iBitsToState", although it holds the bits being set, and the comments repeat that name. The RawFormat property hardcodes the literal 1024 in its getter and setter instead of using its named mask, and the clear branch ends in a stray double semicolon. Please tidy these so the code says what it does, without changing any observable behaviour: the same bits end up set or cleared, and property-changed notifications fire exactly as before.

Each enum-backed setter here (InitialCharacter, RecordDelimiterCharacter, TagTypeIdentifier, SendDuplicatesNew and SearchDuplicates) has the same shape. It compares the new value with the current one, casts the value to int into a local called iBitsToState, and under the matching lock it clears the field's bits with the inverted mask and ORs the new bits in. Only after the lock is released does it raise OnPropertyChanged. The logic is sound. The name is the problem: "state" suggests a status, when the local is just the bits to write. I rename it iBitsToSet everywhere, including the "replace it with ..." comment lines, so the comments still match the code.

RawFormat is the odd one out. Its getter masks with MASK_RawFormat but then compares the result to the literal 1024, and the setter ORs in 1024 or ANDs with ~1024. That mixes a named mask with a magic number. The getter stays correct only while the two happen to agree, and the setter ignores the mask entirely. Using MASK_RawFormat for the comparison, the set and the clear makes all three follow one definition. The clear branch also has an empty statement, "; ;", which I drop.

Before I rely on this, I need to check that MASK_RawFormat is defined as the single bit 1024. If it is, behaviour does not change. If it is wider, comparing the masked value to the mask would turn the getter into an "all bits set" test, and the setter would touch more bits than before. That would be a real change rather than a cleanup, so the definition needs a look first.

I am deliberately not restructuring the setters, for example by folding them into one helper that takes a mask and a lock. That might come later, but it would blur what is meant to be a purely readable change. The other files in this sweep make the same kind of small fix: a redundant cast on the country code shift, a byte array allocated and then immediately overwritten, an empty return in closing_connection, a constructor parameter renamed to match its field, and factory methods that stored a value in a local only to return it. None of them should alter behaviour. I leave the "Bits 24,22,21 are preserved" notes and the reused "(x & MASK_NOT_InitialCharacter)" comment text as they are, even though the latter is probably stale in the non-InitialCharacter setters.

Operator precedence needs no change. In C#, & binds tighter than |, so "m_iIdCodeFormat & ~MASK | iBitsToSet" already evaluates as clear-then-merge. The rename leaves every expression untouched. The enum values are presumably already shifted into their mask position, because the value is ORed in without a shift. That is unchanged, but it is why a value outside its mask could spill into neighbouring bits. It is worth keeping in mind, but it is outside this scope.

A test should pin down the round trip for each property: setting every enum value reads back the same value and leaves bits outside that property's mask untouched. For RawFormat it should start from a value with other bits set, toggle true and false, and check that only the raw-format bit moves and that the getter reports the right value. It should also check that assigning the current value raises no PropertyChanged, and that a real change raises exactly one notification with the property's name.